A window (ClsFinestra) can only be built by passing a climate object, so any code that needs to create one with no arguments, such as a generic factory or a serializer, cannot. Like the opaque wall class, it should be creatable without arguments, taking the climate of the current project when one is loaded. While in this class, the OleDb type names should be written the shorter way the project's other classes are being moved to, and the calls that delete joint rows should resolve to the intended overload without ambiguity.

Today ClsFinestra has one constructor, New(ByRef cli As ClsClima). It creates Pann as a new ClsPareteTermica before calling InitHandler, because InitHandler subscribes to Pann's GetArea event and mPann starts as Nothing. Any caller must already hold a ClsClima. Code that builds objects without arguments, whether through a New() generic constraint, reflection or a designer, cannot create a window at all. ClsPareteLeto has the same gap and is getting the same fix, so the two element classes should behave alike.

Rather than duplicate the setup in a second constructor body, I will add a parameterless New that chains to the existing one with Me.New(ZenvozoIO.Prog?.Clima). That keeps the ordering that matters in one place: Pann is still set before InitHandler runs, whichever constructor is used. Passing a null-conditional expression to a ByRef parameter is allowed in VB; the callee gets a temporary copy, so nothing is written back to Prog. Matching the expression used in ClsPareteLeto keeps the two classes consistent.

The main edge case is the null-conditional. When no project is loaded, ZenvozoIO.Prog is Nothing and the chained constructor receives Nothing as the climate. I still need to check what the existing constructor does with a Nothing climate, and whether later calculations dereference it. If they do, a window created this way before a project exists fails only when it is used, not when it is constructed. That is probably acceptable for a default constructor meant to be filled in later, but it deserves a look. The climate is also read at the moment of construction, so an object created under one project keeps that project's climate if the user opens another.

The rest is tidying. Apri, ApriOrient, both Salva overloads and SalvaOrient spell out System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader. Salva already uses the bare OleDbTransaction and OleDbCommand, so the namespace is clearly imported in some form. I will write these as OleDb.OleDbConnection and so on, matching the shortening being applied to ClsPareteLeto, ClsOmbreOra, ClsControTerra and ClsSupEsterna. Because these are overrides, the parameter types must still resolve to the same types the base class declares. The shorter name refers to the same type, so the signatures do not change. In Elimina, GiuntoTrasp.Elimina and GiuntoPann.Elimina are called with integer literals 1 and 2 as the joint type. I will pass CByte(1) and CByte(2) so the argument matches the Byte parameter directly. This probably avoids an implicit narrowing conversion or an ambiguous choice between overloads under stricter compiler options. I should check the joint class's Elimina overloads to confirm which one is meant. The values sent to the database stay the same.

Nothing else in this class should need to change. Callers that pass a climate keep using the existing constructor. Any code that now expects to create windows with no arguments is where the new behaviour actually matters, and it belongs to other files.

A test should create a ClsFinestra with no arguments while a project is loaded, and check that its climate is the project's climate and that Pann exists with its GetArea handler wired, so area queries work. A second case with no project loaded should show what the object does with a Nothing climate and at least confirm that construction does not throw. A round trip through Salva, Apri and Elimina against a test database should show that the renamed types and the Byte joint type still read, write and delete the same rows as before.